The 903 formulation engine tests have no coverage for correcting a formula when one of the paint line's colorants is marked out of stock. Today the test paint line always lists both Blue and Yellow as in stock, so nothing checks that a correction avoids a colorant the store cannot dispense. We need a test proving that, with Yellow out of stock, a correction of a mix uses only the in-stock Blue colorant. Without it, a regression could suggest corrections that call for a colorant the store does not have.

The test helper CreatePaintLine builds a temporary paint line folder. It writes an IFS with Blue and Yellow colorants and a FormulaDisplay.xml whose AvailablePigments list marks both pigments InStock true. It then creates the database through the writer factory. Every existing test shares this helper, so every paint line it produces has full stock, and stock-driven behaviour in correction is never exercised.

The least disruptive way to get an out-of-stock scenario is an optional parameter on CreatePaintLine, yellowInStock, defaulting to true, that controls only the Yellow pigment's InStock text. Existing callers keep their exact XML. I could instead add a general list of out-of-stock pigment IDs, or write a second XML file from the test. But one boolean is enough for the one case I need, and it keeps the fixture in one place. If more stock combinations come up later, it can grow then. I am leaving Blue in stock on purpose: with both out, the correction has nothing to work with, and that case would test something else.

The new fact, The903EngineCorrectsWithoutAnOutOfStockColorant, follows the pattern of the existing tests. It calls TestDatabases.UseServer, creates a uniquely named temp folder, and builds the formulator via CreateFactory with default FormulationSettings and GetFormulatorForDatabase. It uses a gallon CanSize and Base A. It then calls Correct with a measured mix of 2.9 Blue and 1.9 Yellow against a target of 3 and 2, an empty exclusion list, "Interior", and "flat.ifs". The finally block deletes the folder as the other tests do.

The assertion pins down which colorants appear in each correction's single can result. It joins the pigment names with "+" per correction and expects exactly one correction, containing only "Blue". That checks two things at once: Yellow never appears, and Blue alone is still offered, so the engine does not just give up. Looking at the neighbouring correction test, which expects a Yellow-only correction for comparable data, the plain in-stock answer probably leans on Yellow. That makes this a meaningful check that stock status is actually respected.

Whether the engine reads InStock from FormulaDisplay.xml when correcting is not something I should assume. If the assertion fails, the correction path needs a look. I expect the existing tests to be untouched, since the default keeps their XML identical.